When the desktop service starts with a remembered sign-in and index jobs left pending from an earlier run, those jobs are not reliably picked up once the sign-in succeeds. A job pending at start should run after sign-in. The shared test host should start services in the same order as the real program.

Today Program.Main composes the provider, signs in, and only then calls Start, which creates the thumbnail, pipe, scan and hashing parts and returns the hashing service. The parts that react to AuthenticationStatusChangeEvent are therefore created after the sign-in. The index queue, which probably holds restored jobs back while there is no access token, does not exist at the moment sign-in happens. Hashing also starts before the authentication event is published, yet it sends hashes of abandoned jobs to the server straight away. I plan to create the parts first, then sign in and publish the event, and only then start hashing. For that, Start returns nothing and the hashing part moves into its own StartHashing.

The test host's Start helper has to follow the same order. It calls Program.Start, then Program.SignIn and its own SignIn, publishes the event, and then calls StartHashing. The seeded test user probably needs an "IsRegistered" setting so the sign-in paths treat it as a complete account, though I still need to check what reads that setting. The start test should set up a remembered login and an IndexJobs.json that holds a pending job. It should then check that the child process runs the job after signing in and still stops when its standard input closes.